The drum pattern designer misbehaves in two ways. Pattern files with names containing characters like spaces, "&" or "#" get garbled or fail to open when the app navigates between pages. Playback can also throw when the step timer falls behind schedule. Both need fixing so patterns open reliably and play without crashing.

In the timer's Tick handler, wait is computed as (bin + 1) * step - t. If the handler runs late, t has already passed the next bin boundary and wait goes negative. Assigning a negative TimeSpan to timer.Interval is probably what throws, or at least it is invalid. Clamping with Math.Max(wait, 0) makes a late tick fire right away instead, which is the right catch-up behaviour. Skipping the bin would drop beats instead.

For navigation, the filename goes raw into the query string of the PatternParameters.xaml URI, so reserved characters break parsing. I'll wrap it in Uri.EscapeDataString. The page that navigates to PatternDesigner.xaml needs the same fix. The receiving pages probably read the value from NavigationContext.QueryString, and I still need to confirm that it hands back the decoded value. Tests should cover a filename with a space, "&" and "#" making the round trip intact, and a timer tick that fires after its deadline.